Several UI tests that check what the simulated scent device plays are flaky. They click something that triggers playback — the timeline Play button, the scent editor Preview, a user scent row's Preview, a Scent Debug tile — then wait a fixed short time and assert on the list of played commands. On a slow or busy machine the device output arrives after the fixed wait, and the tests fail even though the app behaves correctly. These tests should pass reliably whatever the timing, while still checking the exact played commands.

Right now these tests follow a click with a fixed "wait 0.5" (or "wait 3" for the timeline) and then assert straight away on Played(). The command has to reach the simulated device and show up in its output, and nothing says that happens within a fixed budget. So the assertion is a race. In the user scent test there is also a RunUntil on ConnectionManager.instance.isConnected before the preview click. That covers connection setup, but it still does not wait for the play output itself.

The file already has a pattern for this: TestWorld.RunUntil with a predicate and a timeout, as in the rename check that polls Printed for "device: set name = Studio" within 5f. I want to use the same approach here. I will drop the trailing "wait 0.5" steps and poll until the expected output appears, with 5 seconds as the upper bound. This is better than raising the fixed waits. Longer sleeps slow every run, and they still only lower the chance of failure.

The predicates need care. Where an exact array equality follows, I only wait for the right count: Length > 0 for single-entry cases and Length >= 3 for the editor preview. Then the Assert.Equal still checks the exact content and order, including any extra or wrong entries. For the timeline case, the checks were two Contains calls, so I fold both into the predicate. Both entries must be present before it succeeds.

I keep the earlier "wait 1.5" followed by Assert.Empty in the timeline test. That is a negative check that nothing plays before the slider time, and polling cannot express that. The isConnected wait in the user scent test becomes redundant once I poll for output, because output cannot appear without a connection. So I remove it. That probably holds, but it is worth a look if the connection setup has other side effects that the test relies on. The intermediate "wait 0.5" between opening Scent Debug and clicking the tile stays, because it lets the panel appear and is not about device output. After these edits each test should still fail clearly on the wrong channel or intensity, but no longer on slow delivery.